The production page's action buttons crash when no work order row is selected, for example when the job list is empty. This affects the material needs / reservation, multi-level needs / purchasing, complete production and cancel work order buttons. Clicking any of them should not throw.

Separately, saving production cost in the completion editor reads the labor, overhead and minutes fields by re-parsing their text. This can give wrong amounts, or fail, depending on the machine's culture and on thousands separators. The recorded values must be exactly what the user entered in those fields.

Each work-order button in the production page builds its argument from `jobs.CurrentRow.Cells[0].Value`. When the grid has no rows, or nothing is selected, `CurrentRow` is null, and the lambda throws a NullReferenceException before the target method even runs. The user sees an unhandled error for what is only a missing selection.

I handle the four buttons according to what each target method can do with a missing id. `ProductionNeeds` and `ProductionCompleteEditor` need a concrete job to work on, so I wrap their calls in an `if(jobs.CurrentRow!=null)` guard and do nothing otherwise. For `MultiProductionPlan` and `CancelProduction` I switch to `jobs.CurrentRow?.Cells[0].Value`. That passes null through `Convert.ToString`, which gives an empty string, and the method decides what to do. My assumption is that both already cope with an empty id, perhaps by planning without a preselected job or by showing a message. I still need to check that inside those methods before relying on it. If either one does not cope, it needs the same explicit guard.

In the completion editor, the save lambda takes `labor.Text`, `overhead.Text` and `minutes.Text`, replaces "." with ",", and calls `decimal.Parse` with the current culture. That is fragile in two ways. Under a culture where comma is the group separator, "12.5" becomes "12,5" and parses as 125. A formatted value such as "1.000,50" becomes "1,000,50" and fails to parse. `Number` is called with a default, a minimum and a maximum, and it exposes `Value`. It probably returns a numeric up-down control that already holds a validated decimal within those bounds. So I read `labor.Value`, `overhead.Value` and `minutes.Value` directly, with no string round-trip. This also keeps the configured ranges (0 to 1000000000 for the costs, 0 to 1000000 for minutes) as the only limits.

The rest of the save path keeps its shape. It still checks whether the id starts with "JOB-", collects the trace selections, and throws if any consumed serial lacks an identity. The surrounding try block remains, although a parse failure can no longer be a cause. I should also search the code for other places that use the same `Text.Replace(".",",")` pattern on `Number` controls, since the same bug probably exists there.

Tests should cover two things. First, clicking each of the four buttons with an empty job grid raises no exception: two of them simply do nothing, and the other two reach their methods with an empty id. Second, saving completion costs while the thread culture is en-US and again while it is tr-TR records 12.5 for a labor entry of 12.5 in both cases. A value above 999 must also come through without being corrupted by group separators.